The reward handling in CoreManager copies each reward slot's category, integer value and string value into throwaway locals before passing them to ProcessItemReward. This happens three times over. The noise makes the block longer and harder to scan. I want the block tidied so each slot reads as one clear call, with no change in behaviour.

Today each of the three reward slots is guarded by a check that its category is greater than zero. Inside the check, the code copies reward_N_category, reward_N_int and reward_N_string into locals with names like i_data1_cat, then calls ProcessItemReward with those locals. Each local is used exactly once, right away. Nothing between the copy and the call could change data, so the copies add no safety and no meaning.

I'll pass the fields straight into ProcessItemReward. I'm not folding the three slots into a loop or helper: the fields are separate named members, and indexing them would need reflection or changes to the data type, which is more than this cleanup needs. The guards stay as they are. Argument order and types must match exactly. This is the same inline-the-temporary tidy-up being done in the weapon gauge and health bar fill code. A test should confirm that slots with category zero or below are skipped and that the other slots still reach ProcessItemReward with the same three values.